Some local variable and method names in the server code describe the wrong thing. In the TripleDES decrypt path the plaintext is called a "key", and a lookup helper is named as if it creates timelines. Rename them to say what they hold or do, without changing behaviour, so the code is easier to read.

In `TripleDesCipher.Decrypt`, the incoming Base64 text is decoded into `cKey` and the decrypted string is stored in `resultKey`. Neither is a key. The first is the ciphertext bytes and the second is the decrypted value. The real key comes from `_keyProvider()`, so calling other things "key" invites confusion. I'll rename them to `encryptedArray` and `resultValue`, which sit well next to the existing `resultArray`. The same naming problem shows up elsewhere. `CreateTimelineAsync` only fetches details about an existing timeline for an error message, so it becomes `GetTimelineDetailsAsync`, and the catch variable `ex2` becomes `ex`.

These are purely local renames. The Base64 decode, `TransformFinalBlock` and UTF-8 decoding keep the same order and arguments, and the internal signature of `Decrypt` is unchanged. Callers need no edits. Existing round-trip tests for encrypt and decrypt should keep passing as they are. If none exist, one asserting that `Decrypt` returns the original plaintext is worth adding.